Two POST calls in the loyalty client, the one that sends cardId and the one that sends checkId, fail when a caller leaves mgrApproval or entries null. The request never gets built. Both fields should be optional. A null should go out as an empty manager override or an empty entry list, so callers without those details can still make the call.

Right now both methods pass mgrApproval and entries straight into JToken.FromObject. A parallel client in the project carries a comment saying FromObject throws on null. It also says DeleteCard substitutes a default instead. So a null from the caller throws before the HttpRequest is built and before any POST is sent. The fix is to null-coalesce each value: a new LoyaltyManagerOverride for mgrApproval and a new List<int> for entries. That keeps the field in the JSON body with a consistent shape, which probably matters more to the server than leaving the key out or sending an explicit null. It also mirrors DeleteCard. I could instead validate and throw a clearer error, but that keeps the fields mandatory, which is the opposite of what callers need.

The same edit has to go into the parallel client's two matching methods, and its outdated comment has to change to say the fields are optional. The 204 check stays the same. Tests should send nulls for both fields and confirm the body holds an empty override object and an empty array. They should also confirm that non-null values still serialize unchanged.